The filter navigation component is full of throwaway variable names like `test` and `test2`. They hold the flag for whether filter options are stored locally, the stored options themselves, the account-changed flag, and the filter options returned from the server. Anyone reading the filter loading and account-change code has to work out what each of these means. Please give them names that describe what they hold, and drop temporaries that only get assigned and returned, without changing any behaviour. This is cleanup so the code is easier to maintain and review.

Several methods in this component use meaningless locals. During initialization, `test` holds the result of `localStorage.ContainKeyAsync("FilterOptions")`. If it is false, `LoadFilterOptions` runs; otherwise `test2` is read from local storage and then copied into `filterOptions`. In the account-change handling, a second `test` holds the bool read from "AcctChanged" and gates `appState.SearchState.UpdateSearchFromAccount()`. `GetFilterOptions` and `LoadFilterOptions` both put the HTTP result from "/apis/product/tag/filteroptions" into `test2`. `GetFilterOptions` just returns it, and `LoadFilterOptions` null-checks it before storing it. Nothing is broken here. The names just hide intent.

I'll rename by meaning: `hasStoredOptions` for the key check and `acctChanged` for the stored flag. In `LoadFilterOptions` the value gets used twice in the null fallback, so it needs a local, and I'll call it `options`. Where a temporary is only assigned and then passed straight on, I'll drop it. The storage read can be assigned directly to `filterOptions`, and `GetFilterOptions` can return the awaited call directly. I'm keeping the explicit ternary in `LoadFilterOptions` rather than switching to `??`. Both would work, but this change is about names, not style.

Each await, key string, condition and call order stays exactly as it is. That includes `SetFlatFilterOptions` and `StateHasChanged` after the load. The renamed locals are method-scoped, so nothing outside this file can refer to them. No tests need new assertions because the behaviour doesn't change. Existing coverage should still confirm three things. With no "FilterOptions" key the component loads from the server. With a stored key it uses the stored value. A null server response still becomes an empty `FilterOptions` instance.